The cancel form still carries names copied from the print form. Its Load handler is named FrmSagawa3Wb_Load, the test button queues data through a pointless local alias, and the print form's delegate and step names are inconsistent. These names should be made coherent so each form reads as its own class.

Right now the cancel form's Load handler is FrmSagawa3Wb_Load, even though the designer sets the form's Name to FrmSagawa3CancelWb. That mismatch invites confusion between the two forms. Renaming the handler to FrmSagawa3CancelWb_Load means the designer's `this.Load +=` wiring has to change in the same step, or the build breaks. In btnTest_Click, the local `q` only aliases invoice_data_ary, so enqueueing on the field directly is clearer and behaves the same. The handler still calls InitializeAsync without awaiting it.

In the print form, the delegate fields qualify their types with the form's own class name, which is redundant inside that class. The Process_PrintPdf_* methods also break the Process… naming the comments already use, such as ProcessPrintPdf_PrintWait. I'll rename both step methods and their call sites in the status switch. None of this should change behaviour, so a build plus clicking the test button to confirm the item still gets queued is enough. Any other references to the old names probably still need checking.